Importing a SpreadsheetML file by file name has two problems. The last run row of the worksheet is never imported, so one run's results are silently lost. The file also stays open after the import. All run rows should be imported, and the file should be released as soon as reading finishes.

The file-name overload of ImportSpreadsheetML opens a StreamReader, hands its BaseStream to the stream overload, and returns without ever disposing the reader. The file handle therefore stays open until finalization, which can block a re-import or a move of the same file. Wrapping the reader in a using block that encloses the return fixes this. The stream overload finishes reading before it returns a DataSet, so disposing afterwards is fine. I'd rather do this than close inside the stream overload, because that overload doesn't own the stream its caller passes in.

In the runs loop, the bound is i < rowNodes.Count - 1, so the final row is always skipped. That looks like an off-by-one, not an intentional footer skip. Any trailing row that isn't a run should already be dropped by the existing short-row check, which skips rows with fewer than two cells. A test should import a sheet whose last row is a real run and assert that it appears in the result. It should also confirm the file can be reopened for writing right after import.